The map test class carries leftover exploration scaffolding that doesn't belong in the committed suite. One xUnit fact does nothing unless certain environment variables are set. When they are, it runs an ad-hoc command script against the game and dumps a state log to a hard-coded path under /tmp. A private helper that captures the "screen" command output also lingers. These are debugging tools, not tests. They pass trivially in normal runs and add noise and a machine-specific file write. The suite should contain only real map assertions.

Right now MapTests holds two pieces beyond the real tests. The Explore fact reads MAP_EXPLORE, and if it is unset it returns at once, so in any normal run it is reported as passing while checking nothing. When the variable is set, it optionally creates a TestServer based on MAP_SERVER and boots past the tutorial. It sets clues to 20, unlocks the locations listed in MAP_OPEN and plays to the map. It then sends each semicolon-separated command to Program.Input and writes a status line built by reflecting on MapMediator's private m_currentState field. The output goes to /tmp/mapgen/out.txt. Separately, the private Screen helper redirects Console.Out around Program.Input("screen") and returns the captured text.

The need is cleanup. Explore is an exploration harness, not a test. It depends on a POSIX-style temp path that may not exist, and on a private field name. The reflection throws a NullReferenceException if the mediator is refactored. Keeping it as a Fact misleads anyone reading the test counts. I could mark it skipped or move it behind a trait, but that still leaves the hard-coded path and the reflection in the project. Deleting it is simplest, since the real map tests already cover the flows that matter.

With Explore gone, System.IO is only needed for StringWriter, TextWriter and File. Those are used only in Explore and Screen. Screen probably has no remaining callers, and I still need to confirm that none of the other tests in the class use it before removing it. If both go, the using System.IO directive becomes unused and should go too. The other usings, such as System.Linq, need a check for whether the remaining tests still use them. BootPastTutorial, PlayToMap and Find stay, because the other tests depend on them.

The check here is mostly that the project still builds and the remaining map tests still pass unchanged. No new behaviour needs pinning down. Nothing should try to write under /tmp/mapgen any more.